The loops in SafeAreaCode that walk over GraveYardDefenses name each element `go2`. The name says nothing about what the element is, and it reads like a leftover from copy-paste. It appears in three places: the two blocks that run when PlayerAttacking is true, and the loop that switches every ship to attack. Anyone reading this code has to work out what `go2` stands for each time. Please give the loop variable a name that says it is one of the graveyard's defending ships. Behaviour, log messages and the order of calls should stay exactly the same.

Each of the three foreach loops over GraveYardDefenses binds its element to `go2`. In the two PlayerAttacking blocks, the loop body does the following for each element. It null-checks the element. It sets the SpaceShip component's Target to UnitManager.GetInstance().PlayerUnitsList. It calls CheckForHostility("Player", tag). It prints a message ("Ship Under Attack " in one block, "Ship to violence" in the other). Finally it calls SetShipToViolent. In SetAllShipsToAttack, the body fetches the SpaceShip component and calls EnableFire on it if the component is there. The name `go2` hides the fact that every one of these objects is a defending ship of the safe area, and the "2" hints at an outer `go` that these loops do not have.

I'll rename the variable to `defender` in all three loops at once, so the file uses one name for the same idea. The loops are independent scopes, so there is no clash. I still need to check that no enclosing scope already declares `defender`, because C# would reject that as a shadowed local. I am deliberately not doing more in this pass. I am not merging the two near-duplicate PlayerAttacking blocks, and I am not caching the repeated GetComponent calls. Those would change structure, and this task should be purely cosmetic. The printed text uses the object's string form, not the variable name, so the log output stays the same. The null check and the EnableFire guard also stay exactly as they are.

No other file refers to a local variable, so nothing outside this class needs to change. A test cannot see a local name. The useful check is that the behaviour is unchanged. When PlayerAttacking is set, each non-null defender should end up targeting the player's units and be marked violent. SetAllShipsToAttack should still set AllShipsToAttack and enable fire on every ship that has a SpaceShip component. A compile check is the main safeguard.